When the end-of-game results list four or fewer players but one of them sits in a seat past the game's own result rows, that player has no row and does not show up. Every listed player should appear, including someone in a high seat after others have left.

Right now the results view picks between the game's own rows and our grid only by counting cells. If the listed seats plus the preview padding stay within Columns, the grid stays off and the game's playerNamesText rows show the results. That works only if every listed seat index has a row of its own. Suppose a lobby had players up to seat 7 and most of them left. Three remain, for example seats 0, 3 and 7. Seat 7 is past the end of playerNamesText, so it has no slot and its result silently drops.

I will keep the count test and also switch to the grid whenever any listed seat is greater than or equal to ui.playerNamesText.Length. I prefer this to squeezing the seats into the free low rows, because the game's rows are tied to seat positions and reassigning them would mix up who is shown where. The grid already handles any seat. The comment on the slot toggle needs wording that no longer assumes "four or fewer". A test should seat eight, disconnect all but 0, 3 and 7, end the game, and check that the grid lists those three names in order.